When an import is pointed at a folder and then run, files placed in that folder after the import was set up but before it runs should be included. Otherwise a newly dropped company file is silently skipped. The run summary should list every file each company folder holds at run time.

My suspicion is that Import reads the contents of its Directory too early, probably when the directory is assigned or the object is built. Run then reports a list that is out of date. I still need to check where the folder is enumerated. The fix I want is to have Run enumerate the company subfolders and their files itself, each time it is called. I do not want to refresh a cached list from the setter, because anything written between setting Directory and calling Run would still be missed. If anything else reads a cached list, it has to follow the same rule.

The test builds a folder with the existing MakeFolder helper and creates the Import with a token and a default Preference. Only then does it write absences.txt into the Beta subfolder. It expects Run to return the header line, then one line per company, with the files in name order: "Company Beta: absences.txt, salaries.txt". This pins down three things: enumeration happens at run time, files within a company come out sorted, and companies keep their existing order and formatting, with the Alpha & Co line unchanged.